Inspecting a single object in a modeling document does not build: the call that sends the inspect request to the Blender worker does not match the worker's signature. Inspecting by object id should work again, and cancelling it should still stop the Blender run.

When an objectId is given, the inspect path builds an "inspect" request and calls _worker.ExecuteAsync with the named argument cancellationToken. The worker's ExecuteAsync, probably the Blender one, takes (request, progress, token). There is no parameter called cancellationToken, so the named argument cannot bind and the call fails to compile. I could rename the worker's parameter instead, but other callers may already use token, so that would spread the change. Passing the token by position would also need an explicit null for progress, which reads poorly. Using the named argument token leaves progress at its default and keeps the intent clear.

Other ExecuteAsync calls in this service probably use the same stale name and still need a look. A test should inspect an object by id and get its mesh detail back. It should also show that cancelling during that call throws OperationCanceledException rather than leaving Blender running.